When the player's output size differs from the animation's logical screen, frame rectangles can end up at the wrong position or size, so partial frames drift or get clipped. Each frame's rectangle should map from the logical screen reported when the frame info is read onto the current output size. The mapping should stay consistent for the whole animation and reset when the player is cleared.

Right now, when rendering frames, each frame rectangle goes through TDAnimateDecoder.ToCanvas(pDecoder, rect, MyWidth, MyHeight). That asks the decoder to map the rectangle onto the current width and height. Nothing in the player remembers the coordinate space the rectangles were defined in. MyWidth and MyHeight come from GetFrameInfo, but they probably change later when the output is resized. Once that happens, the "from" space and the "to" space get mixed up. I also cannot rely on what the decoder thinks its canvas is at draw time.

So I will record the logical screen explicitly. Right after GetFrameInfo fills MyWidth and MyHeight, I store Size in a new MyScreenSize field. I then scale each rect from MyScreenSize to the current Size with TDAnimateDecoder.Scale, a pure scale between two known sizes. The reset path must set it to Size.Empty alongside the other fields. I still need to check how Scale behaves with an empty source size, in case a frame is drawn before the info is read.

A test should resize the output after loading a GIF whose sub-frame rectangles do not cover the whole screen. It should then check that each frame lands scaled by the ratio of the current size to the original screen. A second check should confirm that at equal sizes the rectangles come out unchanged.